In the FarmAgent form, the button next to the IP address box is labelled "Set", but in code it is called btnOk and its click handler is btnOk_Click. That name suggests a dialog-closing OK button, which this is not. It applies the edited address to the selected entry in the IP list. The mismatch makes the form harder to read and maintain. The button and its handler should be named after what they do. The form's behaviour, layout and text should stay exactly as they are, and anything that calls the handler by name should keep working.

Right now the form declares a Button field btnOk and creates it in InitializeComponent. It is placed at (120, 80) with size (48, 23), TabIndex 8 and text "Set", and it is added to groupBox1 alongside lbIps, btnAdd, btnRemove and txtIpAddress. Its Click event is wired to btnOk_Click. That handler does nothing until an entry has been selected, which it detects by txtIpAddress.Tag being non-null. So the control is a "Set" action inside the IP group, and "Ok" misdescribes it. There is no bug here, only a naming mismatch that misleads whoever reads the code.

I'll rename the field to btnSet and the handler to btnSet_Click, and keep every property value as it is. I'm also changing the Name property string to "btnSet". Nothing in the form appears to look controls up by name, but it is worth a quick search for "btnOk" across the project to be sure. I'll also check any .resx entries keyed on the old name. The alternative is to keep the field name and only change the label or add a comment. That would leave the handler name still saying "Ok", and a designer-generated rename is cheap, so a full rename is the better choice.

The main risk is callers that reach the handler by reflection. The driver that exercises the form calls it with Call(f.Form, "btnOk_Click") after btnAdd_Click, selecting the last item and filling in "127.0.0.1:10071". A string like that compiles fine after the rename and only fails at run time. It must change to "btnSet_Click" together with this rename. I should also search for any other string references to the old names, since the compiler will not catch them.

For testing, the driver sequence is the check that matters. It adds an entry, selects it, sets the text, invokes btnSet_Click, and then adds and removes another entry. It should run with the same results as before. It should also confirm that the selected list item takes the new address. A reflection lookup of "btnOk_Click" should no longer find anything, which proves the handler itself was renamed.